Two gaps show up when the races and the desert hub are loaded. During a race, the program recharges placed along the loop and the boarding bots that the Ion Port's race sends onto the racers have no registered network prefab, so they cannot be spawned. Only the racer ships can. On the hub surface, the walk graph is a bare list of points with no graph header and no connections between spots, so nothing can path across the town ground to the arena. Both should work: race pickups and bots spawn, and the hub's ground is walkable as one connected area.

Right now the race setup registers only one kind of network prefab: a ship for each entry in Racers, named through PLPersistantEncounterInstance.GetPrefabNameForShipType. PLRaceEncounterBase spawns more than racers, though. It lays program recharges along the loop, and the Ion Port's race sends boarding bots aboard the racers. Neither prefab is registered, so those spawns have nothing to resolve against. I want to register "NetworkPrefabs/ProgramRecharge" with PLProgramRechargePickup and wrap it in Drawn, because the pickup is something the player sees on the track. I also want to register "NetworkPrefabs/BoardingBot" with PLBoardingBot and a Pathfinding.Seeker, since the bot moves by pathfinding and probably asks for a Seeker on the same object. The bot doesn't need to be drawn as its own entry. I still need to check whether PLBoardingBot needs anything else on its GameObject.

The hub graph is the bigger problem. The TextAsset registered under DesertHubGraph is a list of lines of the form "x 0 z", built with x from -12 across 25 values and z from -2 across 34 values, each scaled by 2. That gives points two paces apart, but there is no header to describe the graph and no edges, so any consumer that reads the data the way the editor saves graph data gets either nothing usable or a set of isolated nodes. PLPlanetAStarConnection loads this through DataPath, so the text has to match that saved shape: a RecastGraph line with centre, size and cell parameters, then node lines, then link lines.

I'll write a small helper, GroundGraph(x0, x1, z0, z1, step). It emits the header centred on the rectangle and padded by one step on each side, then a node for every step across the rectangle, then links from each node to its next neighbour in x and in z. Links only go to the neighbour that follows, so each edge appears once. Nodes are numbered i * nz + j, and that indexing has to match the order the nodes are written in: outer loop over x, inner over z. A hand-written string for the hub would have been possible, but the hub probably won't be the last flat level that needs a walkable graph, and a helper keeps the node count and the link indices consistent. I'll call it with -24..24 and -4..64 at step 2. The x span is the same as today's. The z range now reaches 64, one row further than the old list's last z of 62.

On edge cases, the bounds checks i + 1 < nx and j + 1 < nz keep links from stepping off the grid. nx and nz use integer division, so a span that isn't a multiple of step would quietly drop the last partial row. The hub's arguments divide evenly. The header values go through FormattableString.Invariant so decimal points don't change with the locale. The link lines only contain integers, so plain interpolation is fine for them. The header's "4" height and the "0.5 2" parameters have to be what the loader expects, so I'll check them against the reader.

A test should build GroundGraph for a small rectangle and check three things: it has the right number of node lines, it has exactly (nx−1)·nz + nx·(nz−1) link lines, and every link index is below nx·nz. Loading the desert hub should then produce a single connected graph. In a race scene, the recharge and boarding-bot prefabs should resolve.